Two network helpers misbehave. A WhatsApp message whose text contains double quotes or a line break, such as a greeting with a quoted name followed by a new line, needs to reach the API as valid JSON text. Today that is not guaranteed. Separately, asking a time server that never replies can leave the caller waiting indefinitely. The query should give up and raise a socket error instead, so the application does not hang.

The NTP path builds a raw UDP Socket in GetNetworkTime(IPEndPoint), connects it, and then waits for a reply. I am reworking that method. Nothing suggests a receive timeout is set, so a silent peer probably blocks the receive forever. The fix should be a bounded wait that surfaces as a SocketException, not a special return value, so callers see a failure they can catch. The test binds a UdpClient on loopback port 0 that never answers and passes its endpoint to the existing overload. It runs the call on a Task and waits up to 15000 ms on its handle. Then it asserts that the inner exception is a SocketException. That pins both the fact that the wait ends and the error type. The UdpClient sits in a using block so the port is released afterwards.

For WhatsApp, SendTextToWhatsapp probably places the message text into the JSON body without escaping. A quote would then end the string early, and a raw newline is invalid in JSON. Whether and where it escapes still needs a look. The test sends "Sayın \"Ali\"\nRandevunuz" and expects the recorded body to carry \" and \n.

The test reads the new request with Sent().Skip(before + 1).Single(). I then increment before so the later PDF assertions still index the right request. The Turkish characters should stay as they are, since the existing assertions already expect them unescaped.